There is no way today to see how well the personnel-hour estimates on job specifications match reality. For the selected equipment and job specifications, users want a report that sets the estimated hours against the hours actually used for each specification's most recent jobs, with only a set number of jobs per specification. It should open as a pivot window: area and job specification down, job dates across. It should be printable, and a double-click on a cell should lead to the underlying object. This lets planners correct estimates that drift from real use.

The class already builds several pivot reports. Each one queries into a DataSet, stores it in ds_data, and shows it in a cJTRibbonFormWindow that holds a PivotGridControl inside a PanelControl, with a PRINTFORM tool strip on top. The class has the CellDoubleClick and tool strip handlers that those reports wire up. None of the reports compares estimated with used hours. I will add one more private report method that follows the same pattern, so it inherits printing, the double-click behaviour, and the ShowAllWindowsAsDialog choice between ShowDialog (followed by Dispose) and Show.

The data comes from utstyr joined to t29jobb_spesifikasjon, t24jobb_historikk and t135ressurser. I skip jobs with systemstatus 'L' and keep only personnel resources (restype 'P'), taking timer_est as the estimate and timer as the used hours. A job's date is its planned date, or its due date when no planned date is set. I build that expression with isyDBC.isyNvl rather than writing nvl, so the SQL stays neutral across database types. The two filter strings are appended with "and" only when they are non-empty. The equipment filter works on alias u and the specification filter on alias js. A failed GetDataSet throws a DatabaseException carrying the returned message, the same way the other reports handle it.

The awkward part is the limit of "the last N jobs per specification". A job can have several personnel resource rows, so cutting at N rows would be wrong: it must count distinct jobs. I could push the limit into SQL with a ranking function or rownum, but that is not portable, which is the reason isyNvl is used at all. Instead I filter in memory. I take dt.Select sorted by js_objectid and date descending, so the order does not depend on how the provider returns rows. For each specification I keep a list of the jh_objectids seen so far. A row belonging to a job already in the list stays. A row of a new job is deleted once the list holds i_maxjobs jobs. Deleting while iterating is fine because Select returns a detached array. Afterwards, AcceptChanges removes the deleted rows before the table is bound to the grid.

The pivot fields are OMRADE and OVSKRIFT in the row area, DATO in the column area, and ESTIMERT and BRUKT in the data area. Their captions come from the user-message keys MArea, MJobSpec, DATO, ShowEstimated and HOURS. The field names are upper case while the SQL aliases are lower case. This probably works because the provider reports column names in upper case, but it needs a look against the other reports in the class. I keep js_objectid and jh_objectid in the result, because the existing double-click handler most likely needs them to open the specification or the job.

Some edge cases need care. When i_maxjobs is zero or negative, every row is dropped and the pivot is empty. Jobs with neither a planned nor a due date get a null date, and I should check where those sort and whether they belong in the report at all. Empty filters give the whole history, which could be large. The method is private, so a caller in the class (probably the report dispatcher) has to be wired up, and the message keys must exist. Both still need checking.

A test should check that the limit counts jobs, not resource rows: a specification with one job of three resources and i_maxjobs set to 1 must keep all three rows. It should also check that the newest jobs are the ones kept, that each specification is limited on its own, that an empty filter adds no dangling "and", and that a database error surfaces as a DatabaseException.